The ranking helper for alternative evaluations no longer builds. The event type, entry state and round type enums were renamed across the competition model, and this file still uses the old member names. Beyond bringing it in line, result lists for qualification rounds need a better order. When several athletes share the same output rank, those who qualified directly (Q) should come before those who qualified on time or distance (q), and both before the rest. Callers should also be able to call the ranking methods fluently on a collection of entries without always passing a comparer.

The helper orders entries into successful results first, then failed states, then entries with nothing attempted. Single entries in runs sort ascending on Best.SortValue. Field events with DetailedExecution sort descending on Best.Value, breaking ties on Best.xCount, then Xcount(), then bib. Other detailed events use a result-list comparer. Failed entries follow in the fixed order INVALID, DNS, DNF, DSQ, each sorted by heat position. The multi-entry path treats WE entries whose state is RESOK as successful and outputs only the four failed states. Every one of these checks except the runs check names enum members that no longer exist.

The fix for the build is mostly mechanical. EntryState_RESOK becomes Finished, and INVALID, DNS, DNF and DSQ become Can, Dns, Dnf and Dsq, keeping the same order in both the single-entry and the multi-entry paths. I also update the comment that describes which states get output so it stays accurate. The detailed-field branch switches from EVENT_TYPE_FIELD to VerticalJump, and so does the exclusion in the comparer branch after it. This matters: other field events with detailed execution now fall through to the result-list comparer rather than the x-count tie-break. That fits the Highjumptries "XXX" handling, but I still need to check that horizontal jumps and throws really should rank that way. The Round.GetRoundSquadState call in the other file now compares against RoundState, so I should also check whether the squad-state enum was folded into RoundState.

For the qualification order, I could fold it into each ranking method, or into GetNoRankEntriesOrdered. But qualification marks only matter among entries that already share an OutputRank, and only for callers that print qualification lists. So I add an opt-in boolean to the single-entry GetRanking that defaults to false, and leave every existing call unchanged. When it is set, I sort stably. The primary key is OutputRank, with null treated as int.MaxValue so unranked entries stay at the end. The next key puts SingleEntry.Qualification starting with "Q" at 0, "q" at 1 and anything else at 2. The last key is the entry's original index, so the existing order wins whenever those keys tie. A null SingleEntry or Qualification counts as an empty string and falls into the last group. StartsWith is case-sensitive, which is exactly what keeps Q and q apart.

I make both GetRanking overloads extension methods on their entry collections and give rlc a default of null. The unchanged comment in the comparer branch already says a default comparer is built only when none is given, so null should be handled there. I still need to confirm that the single-entry GetRanking passes rlc through to that path. Extension methods only compile if the containing class is static, non-generic and top-level, so I need to check the class declaration. Existing static-style calls stay valid.

Other files need the same renames: the endurance cup lookup now uses EvaluationKeyType.Club, the round letter switches use the new RoundType names, and the multi-entry checks use Dsq, Can and RoundState.Finished. The printing code that calls GetRanking is the natural place to pass the new flag, though that still needs a look.

Tests should cover several things. With the flag off, the output order must match the previous ranking exactly. With it on, entries tied on OutputRank must come out in the order Q, q, then unmarked, with original order kept inside each group, and null ranks must stay last. Another test should rank a vertical-jump event with detailed execution on equal heights by x counts. Finally, the failed states Can, Dns, Dnf and Dsq should appear in that order for both single and multi entries, and only Finished WE entries should rank as successful in the multi path.